The helper that reads the Windows OS caption through WMI never releases the searcher or the result collection it creates. It leaves COM resources for the finalizer on every call. It should dispose of them right away and still return the same caption, or an empty string when the query returns no rows.

Right now the method builds a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem", enumerates searcher.Get() directly and breaks after the first row. Both the searcher and the ManagementObjectCollection wrap COM objects and implement IDisposable, yet neither is disposed. The foreach only handles the enumerator, not the collection behind it. So each call leaves unmanaged WMI handles behind until finalization. I'll wrap the searcher and the collection in stacked using blocks and iterate over the held collection. I won't call Dispose by hand, because using also covers the paths where an exception is thrown.

Behaviour should not change. It still returns the first row's Caption, or string.Empty when there are no rows, and a null Caption still throws as it does today. The identical GetOsName in the Techsupport namespace needs the same fix. A test should check that the returned caption is non-empty on Windows and matches the value from before.